When items are added to the secondary menu and the control then paints, it can fail or draw wrongly, because the item rectangles are only rebuilt when the items property is read again or a layout property is set. Painting should work right after items are added, with no extra step from callers.

Right now smItemsRectangle is rebuilt only inside the getter around _addSecondaryMuneItems and in the layout property setters. The comment there tells callers to read that property again, or to set a layout property, after adding items. OnPaint indexes smItemsRectangle by item position. If items are added and nothing triggers a relayout, the two lists differ in length and painting indexes past the end of the rectangles list, or leaves items undrawn. Relying on callers to remember that step is fragile.

I'll have OnPaint compare smItemsRectangle.Count with _addSecondaryMuneItems.Count and call ReLayoutItem when they differ, before anything is drawn. This is a cheap check on every paint, and it avoids hooking every place that adds items. It does not catch the case where items are replaced and the count stays the same; the count mismatch is the case that breaks indexing, so that is the one I cover. I'll update the getter comment to match. A test should add items without reading the property or setting layout, force a paint, and check that there is no exception and one rectangle per item.